Painting the control's caption creates a new brush on every paint and never disposes it. Over a long session this leaks GDI handles. The caption should paint the same as it does now, without leaking a handle each time the control draws. Separately, the 0x31a theme check in the window procedure should read the underlying theme field rather than the `UseTheme` property.

Right now the paint code calls `graphics.DrawString` with `new SolidBrush(this.TextColor)` inline. The brush is a disposable GDI+ object, and nothing ever disposes it, so each repaint leaves an undisposed brush to the finalizer. I'll create the brush in a `using` block around the `DrawString` call. The text, font, color and the offset of 7, 0 stay exactly as they are.

I'm not caching a brush as a field, because `TextColor` can change, and then I'd need invalidation and disposal of the cached brush. A short-lived brush per paint is simpler. The same inline-brush pattern exists in a sibling control's paint code and gets the same fix. In `WndProc` I'll have the 0x31a check read `_useTheme` directly instead of `UseTheme`; the theme is still reapplied only when theming is on. A test is hard to make deterministic, but repeated `Invalidate`/`Refresh` cycles should leave the process's GDI object count flat.